In the invoice grid, picking a unit from the unit combo box for a line should look up that unit's price and recompute the line total, but the total never updates correctly. Clearing the combo or leaving it empty also crashes the form. Choosing or clearing a unit should update price and total from the row's quantity without throwing.

In cbxUNT_SelectedValueChanged the handler reads the quantity with GetFocusedRowCellValue("Col_Prod_QTY") and writes the total with SetFocusedRowCellValue("col_Tot", ...). Price and Unit_Name are addressed by field name, and these two look like column object names rather than field names. The grid probably does not resolve them, so the quantity comes back null, Convert.ToInt32 turns it into 0, and the total is written nowhere. I will use the field names "Qty" and "Total" to match how "Price" and "ProdID" are addressed. I still need to confirm that those are the real field names in the bound data source. Renaming the columns instead would ripple into the designer, so fixing the lookups is smaller.

Both handlers also call cmb.EditValue.ToString(), which throws when EditValue is null, for example when the combo is cleared or left without a selection. Convert.ToString returns an empty string for null. That keeps the existing string.IsNullOrEmpty and == string.Empty branches meaningful, so I won't add separate null guards. A test should select a unit on a row with a known quantity and check that Price equals GetPriceByUnit's result and Total equals price times Qty. It should also clear the combo and confirm that neither handler throws and the empty-unit branch runs.